The device view designer only lists boards whose plug-in already carries a device view, so a shipped board such as Board.ADA2200 never appears. Nobody can start a view for it, and that is exactly the case the designer exists for. The designer should list every board the loaded plug-ins provide. A board without a device view should open with an empty view that can be designed and saved. The board itself must be created, with whatever evaluation services and neighbouring dependencies it needs. The tests should load plug-ins exactly as the running designer does, including a real installed board.

Today `OnStartup` builds a Windsor container inline. It registers the plug-in infrastructure (XML cache, NuGet plug-in factory, extension point manager, composite loader, `EvaluationXElementInfo`) and constructs a `PluginRepository` with `null` for the folder info factory. It then loads each folder under Plugins and hands the extensions to `DeviceViewDesignerViewModel`, together with a freshly constructed `DiagramDeviceBlockFactory` and the container's `IGenericFactory`. The view model keeps only extensions for which `GetDeviceModel` returns something, and `GetDevice` asks the factory for `GetById<IDevice>`. The test copies that container setup line for line, but passes `null` as the generic factory, so it never creates a real board.

The cause is the filter. Keying the device list on the presence of a DeviceModel element means a board is designable only after someone has already designed it. I want the list keyed on what the extension is instead: a service of `IEvalComponent`. Whether a DeviceModel exists then only decides whether the device block starts filled or empty. I still need to check that the block-building path in the view model copes with a missing DeviceModel and gives an empty block, as the revised class summary claims, rather than failing on null.

Once real boards are listed, they also have to be resolved. Creating a board like the ADA2200 probably needs the chip factory and register controller factory, with their device block factory. The current container registers none of these, so `IDeviceBlockFactory`, `ChipExtensionPoint` (as `ExtensionPoint` and `IChipFactory`) and `RegisterControllerExtensionPoint` (as `ExtensionPoint` and `IRegisterControllerFactory`) have to go in. The repository should get a `NugetPluginFolderInfoFactory` instead of `null`, so a plug-in's dependencies sitting beside it are found. The board is probably registered under `IEvalComponent`, not `IDevice`, so `GetDevice` should resolve `GetById<IEvalComponent>` and cast with `as IDevice`. A component that is not a device then yields null instead of throwing. The `DortaTor.Csa.Evaluation` using comes along with that.

I could add these registrations in both the app and the test, but the two copies have already drifted: the test passes a null factory. I'd rather move the container into one static `PluginHost.Load(pluginFolders)` that returns the view-model factory. `OnStartup` then shrinks to computing the Plugins folder and calling it, keeping its existing guard for a missing folder. The test calls the same method, so whatever the designer loads, the test loads the same way. This also takes all Castle and plug-in usings out of the app and all Castle usings out of the test.

There are edge cases. Extensions that are not `IEvalComponent` services drop out of the list even if they hold markup. The test now depends on a built `bin/Plugins/Board.ADA2200`. It finds that folder by walking up from the base directory until it sees `DortaTor.slnx`. If that file is never found, the loop walks to a null parent, so the test needs a normal checkout with the plug-ins built. The `ToDictionary` on `ExtensionId` still throws on duplicates, just as it does today.

The test should pin down four things. `Devices` reads "(none)", "Board.ADA2200.ADA2200", "Board.Test.TESTBOARD", in that order. Selecting the ADA2200 works, and `GetDevice` returns an instance whose type is `Board.ADA2200.ADA2200EvalBoard`, which proves real resolution through the container. The ADA2200's device block has an empty `SubDeviceSequence`. Finally, the written test board still selects, shows component "TESTBOARD", and saves with the edits, as before. The test board's folder writing stays, now returning just the folder path.